Three parts of the object pool do not work. Stopping a pending delayed removal does not stop it: the object is probably still marked after that, so a later removal of the same object does not hide it. The two bullet-spawn calls load the bullet prefab and then spawn nothing. Instantiating a registered prefab by its ID has no catalog to look it up in. Stopping a removal should keep the object active and leave later removals working. The bullet calls should spawn their bullet, and ID lookups should find the prefabs that DataManager lists.

Today `RemoveObject` starts `CouRemoveObject` and keeps nothing. `StopRemove` adds the object to `_lstObjRemove` and calls `StopCoroutine` with a fresh enumerator. The old comment already says that second call stops nothing. The running coroutine keeps going and relies on the list to skip the `SetActive(false)`. That marker probably lingers, so a later `RemoveObject` on the same object would also be skipped. I'll check how `CouRemoveObject` reads the list. The real fix is to keep the `Coroutine` handle that `StartCoroutine` returns. I'll add a `_dicRemove` dictionary keyed by GameObject that `RemoveObject` fills, and have `StopRemove` stop the stored handle. I'll use `TryGetValue` so that stopping an object that was never scheduled does nothing. I'm no longer adding to `_lstObjRemove`, because a real stop needs no marker.

Both bullet-spawn methods load a GameObject into `_g` and then drop it. They already take an object name and a value, which is the same shape as `SpawnEffectOnPoolingSystem`. Delegating to it with the folder prefix is probably the intended behaviour. I won't duplicate its spawn logic. I'll keep the two prefixes as they are, "Prefabs/Bullet/" for the player and "Bullet/" for enemies.

`Instantiate(ID, pos)` looks prefabs up in `dicPrefab`. I'll build that dictionary at the end of the pool setup from `DataManager.Instance.prefabsBuild.prefabs`, keyed by `id`. That means DataManager has to be ready by the time this setup runs, which still needs a look.

A test should pin down four things:
- A pooled object comes back from removal and is reused at the new position.
- `RemoveObject` followed by `StopRemove` leaves the object active.
- A following shorter `RemoveObject` still hides it, and nothing hides it again later.
- `Instantiate(ID.House_1, ...)` returns a clone.